The test scenes assemble crafts and menus that differ from the real game, so tests have to wire parts in by hand. Every craft, AI ones included, gets a fuel component. No craft has a wreck. Every launcher fires the same generic missile. AI crafts have no owning player for team properties. The player has no joystick. The camouflage menu has no entries. Impacts never clean up. The TV missile screen has no content. The scenes should match the game, so that tests can drive weapons, deaths, teams, fuel and camouflage through input and public actions instead of patching the scene.

Today `Craft` adds `AircraftFuelBehaviour` to every craft it builds. That covers the menu preview, the player and both AI crafts. Only the player's craft and the previewed one consume or show fuel, so I'll take it out of `Craft`. I'll add it explicitly to the preview in the main menu and to the player in `BattleLevel`. AI crafts then stop carrying fuel state, which probably matters when fuel is saved per ship on destruction: an AI craft flying the same ship would otherwise write over the player's saved value. A test that sets the player's `CurrentFuel`, leaves the battle and reads the saved value keyed by the ship id should pin this down.

Weapons are the bigger gap. The battle level builds one bullet prefab and one missile prefab, and every launcher uses that missile, so the guided and cluster behaviours can only be tested by building a `WeapBullet` inline and calling `SetProjectileInfo`. I'll add a small `Projectile` helper for the shared settings: speed, lifetime, distance detonation and an end effect. With it I'll build an AIM9 that drops down, then guides, with a blast radius, and an R73 that spews four cluster shots and carries a TV camera whose `Camera` starts inactive. These go into a dictionary keyed by name, and `Craft` picks the launcher's bullet by the `itemId` of the launcher's `BB_Item`, using `GetValueOrDefault`. An unknown id therefore gives a null bullet rather than an exception. That is acceptable, but the launcher ids in the test loadout need to line up with "AIM9" and "R73", and I still need to check that. The impact prefab gets a `TimeOutDestroy` of 1 second, so a test can see "Impact(Clone)" just after a hit and see it gone later. Outside battle the launcher still gets no bullet, as before.

Deaths need a wreck to show. I'll give each craft a `Distruction_Aircraft` child assigned to `ship.DistructionModel`, with its `_wreck` deactivated at build time. A kill test can then assert that the wreck becomes active.

`AiCraft` takes an owner id and sets the craft's `PhotonView.ownerId`. It reuses an existing `PhotonPlayer` or creates one named after the craft. The enemy gets 2 and the wingman 3. Team balancing writes the team into each owner's custom properties, so without distinct owners the AI crafts would share the local player's properties. A team deathmatch test should check that each pilot's `_Team` equals its owner's "team" property. The split there is two on one team and one on the other.

Several other pieces are small. `PlayerJoystick` goes on the player in the scene, so the gamepad test only sets `joystickNames` before `Battle()`. The HUD's `UiPlayerTVMissileController` gets a "Label" text child under `_tvScreen`. Its `LateUpdate` now toggles that screen every frame, so the screen must exist. In the menu, `MainMenuUiAircraftHidder` is started with `OnStatusChanged(false)`. Each COLOR item in the loadout gets a `MainMenuUiCamouflageItem` entry under the camo customization. Its texture is named after the item id, because selecting an entry now equips by that texture name. Plane items get `_hiddenEffect` set. I'm inferring what that flag drives, so it needs a look.

Several tests need to change with the scene. The gun test should fire with Mouse0 instead of constructing a shot. The missile tests should fire with Mouse1 at a craft placed ahead. The pylon test that builds `WeaponPilon` by hand goes away. The battle tests need cases for the wreck, for observer camera activation, for a self-kill counting as a death but not a kill, and for the saved fuel.